Our page tests can read form fields from a response, but they have no easy way to check what an HTML table shows. Tests that need to assert on table contents, such as listings, must do ad hoc string matching. We want a simple way to get each row's cell texts from a page.

The test helper class already parses responses with regular expressions: FormFields pulls values out of Last.Body, and NameOf maps ids. Nothing does the same for tables, so a test asserting on rendered rows has to search raw markup, which breaks on attribute or whitespace changes. I'll add a static helper that takes an HTML string and returns the rows as arrays of cell text. It stays static and takes the HTML as an argument instead of reading Last, so it also works on fragments or on earlier responses.

It matches tr elements with Singleline so cells that span lines still match. Within each row it takes both th and td, so header rows show up as ordinary rows. Inner tags are stripped, entities are decoded with HttpUtility.HtmlDecode, and the text is trimmed. Nested tables would confuse the non-greedy match, which I accept for test pages. The file that defines it needs System.Text.RegularExpressions, System.Linq and System.Web imports, so those should be checked. A test should pin down that header and data cells come out in order, with the markup gone and the entities decoded.